The beam flange moment-connection load class decides which combinations count as amplified or non-amplified by checking two unclear load-type values. It should follow the seismic/design split the other connection load classes use, so that seismic and design combinations are filtered consistently.

Today `NonAmplifiedLoad` returns zero when `LoadType` is `TensionAndCompressionLoadCombinationV6`. `AmplifiedLoad` returns zero only when `mConsiderSeismicProvisions` is set and `LoadType` is `TensionAndCompressionLoadCombination1`. It is unclear why those two members were chosen, and they say nothing about seismic versus design combinations. The sibling load classes are moving to one vocabulary: non-amplified values drop `DesignLoadType.Seismic`, and amplified values drop `DesignLoadType.Design` when seismic provisions apply. This class should read the same way.

I keep the ternary form, the fully qualified `SteelFrameConnectionElements.Loads.DesignLoadType` reference (probably there to avoid a name clash), and the `!mConsiderSeismicProvisions` short-circuit, so only the compared members change. I prefer this to any per-class mapping, because the siblings all compare directly. With provisions off, every value still passes through `AmplifiedLoad`.

Any remaining references to the old enum members elsewhere still need a look. A test should pin down four cases. A Seismic combination reads zero in non-amplified values and keeps its value in amplified ones. A Design combination reads zero in amplified values only with provisions on. Any other type passes through both.